A read-only farm user cannot use the Pens/Crates screen's buttons to make or remove pens, but the screen's Ctrl key shortcuts for those buttons still seem to reach the actions. Pressing them should do nothing for a read-only user, so the pens in a room stay exactly as they were. A test should hold this in place.

The Pens/Crates form handles shortcuts in ProcessCmdKey. As far as I can tell, the Ctrl combinations there run the same work as the buttons without asking whether this user may change anything. The read-only restriction probably lives only on the buttons themselves, for example by disabling or hiding them. The keyboard path goes around that. I could repeat a user-type check inside each shortcut branch. I would rather have the shortcuts go through the same gate as the buttons, for example only acting when the matching button is enabled or using PerformClick. That way the rule lives in one place and a future shortcut cannot drift from it. Whichever I choose, I need to confirm how the form actually restricts read-only users before wiring the keys to it.

The test needs a room that already holds pens, so a removal would show up as well as an addition. It makes two pens in one row in a farrowing barn, then signs in as FarmReadOnly and opens the form from the menu. It picks the room, switches to single mode and sets nudRows to 1 and nudCount to 3, so a creation would really happen if allowed. Then it calls the non-public ProcessCmdKey by reflection with Ctrl+S and Ctrl+A. Afterwards RetrieveAllPensForRoom must still return exactly two pens.